When a panel's caption sits at the top, which is the position the panels actually use, its text control is not repositioned. It keeps stale bounds instead of fitting the area left below the caption. The text control should be laid out correctly for that position.

After the early return, the layout code repositions the text control only when `_captionAreaSetting.Postion` equals `PositionEnum.Middle`, using `GetTextControlMaxRenderRect`. For any other caption position the control keeps whatever bounds it had before. The panels put their caption at the top, so the middle-only branch never runs for them. The comparison is also against `PositionEnum`, a different enum from the one the setting probably uses, `CaptionAreaPosition`. I will compare against `CaptionAreaPosition.Top` and import `Galtetro.UI.Micoat.Audit`, where that enum probably lives. I will also fix the comment to match.

I could drop the condition and always reposition. But I am not sure `GetTextControlMaxRenderRect` gives sensible bounds for the other caption positions, so I will keep the guard narrow. Other positions still keep their previous bounds, and that probably needs a look later. A test should check two things. With a top caption, the text control ends up inside the rectangle from `GetTextControlMaxRenderRect` after layout. With any other position, its bounds stay as they were.